Rule field definitions in the LanvoTo rule modules still refer to value types by the old "M3.Shared.Items" namespace, such as TSInt32 and TSRef. They need to use the current "PRITANEX.Shared.Items" names so that each field's value type resolves correctly again.

In this CalledIn registration-reason definition, the hidden dummyId field declares TSValueTypeName "M3.Shared.Items.TSInt32". The reasonId reference field declares "M3.Shared.Items.TSRef". These are plain strings, probably resolved by name at runtime, so nothing fails at compile time. A lookup against the renamed namespace would then miss. The fix is to replace the prefix with "PRITANEX.Shared.Items" and keep the type suffix. ResourceTypeName, FieldName, the reference map and the value descriptions stay as they are.

The same stale prefix shows up in the TimeBank, UnsocialWorkingHours and other CalledIn maps. It covers TSDecimal, TSDateSet and TSEnum as well, so I'll update every occurrence rather than add a fallback or alias. Any "M3.Shared.Items" string left anywhere still needs a search. A useful test loads each rule definition and checks that every TSValueTypeName resolves to an existing type.